The toast helper casts a raw 3000 to ToastLength. That value is not a valid toast duration, so the message may not display as intended. Toasts should show for the long duration, the closest standard match to the intended three seconds. The context check should use the project's shared context-validity test.

ShowToast skips work when ConnectivityChecker.IsContextValid says the context is unusable. It then falls back to StringLookup string 12724 for an empty message. Finally it calls Toast.MakeText with (ToastLength) 3000. ToastLength is an enum with only Short and Long. Forcing 3000 into it gives a value Android does not define, so the duration is left to whatever the platform does with an unknown value. The comment names only the raw value 3000, not that 3000 ms was the intent. Long is the nearest standard length, and a custom-timed toast is not worth building for a helper this small.

The context guard moves to the IsSafe extension from the mp namespace, the same way the paged adapter's PreloadImages is moving. That keeps one validity check across callers. I probably still need to check that IsSafe treats a null or finishing context the way IsContextValid did. A test should show an invalid context produces no toast, and that an empty message gets the lookup string.